The shared test scene builds the menu templates without the parts the other-apps feature needs. The diet main menu has no labelled "Fasting" and "Workout" switch buttons and no slot for the maker's video ad. The fasting and workout menus have no switch-apps button. So the A17 scenario cannot run: tapping the ad should open its store page, and each menu should list the other apps with their icons. A19 also needs the labels.

The scene setup in SharedScene walks each template and fills in what its script expects. It already handles rating links and the upgrade screen's buy buttons, using the Child helper to make a named GameObject under the owner and Text to put a label on it. MainMenu, FastingMainMenu and WorkoutMainMenu are not handled yet. That leaves their switch buttons unset and gives the diet menu nothing to host the ad. I'll add a case for each. MainMenu gets SwitchToFastButton labelled "Fasting", SwitchToWorkoutButton labelled "Workout", and a "KetoKrashAd" child carrying a BelmelorCustomAd whose GoogleSKU is com.example.ketokrash. The other two menus each get a SwitchAppsButton with an empty label.

The fields want a RectTransform, and the existing Buy/Parent helpers tie in SKU and purchase wiring, which a plain switch button doesn't need. So I'll write a small Label helper: it calls Child, adds a "Label" text, and returns the transform cast to RectTransform. I'm assuming the Text helper adds a RectTransform-backed UI component so the cast holds; I need to check that before relying on it. The A17 test should pin down several things. A tap on the ad should open the Play store page and log ShowKKAd_Clicked. Four link buttons should appear, each with a 16-pixel-wide icon. The Workout link should open its iOS page. The workout menu's list should leave itself out.